The production example world cannot place a settlement storage holding items, so station behaviour that draws materials from storages can't be exercised. A storage object with its own inventory is needed. Separately, when several databases of one type are merged, only one of them ends up holding the combined elements.

Today the merge loop works on each group of databases of the same type. It concatenates every member's element array into one typed array but calls elements.SetValue only on first, and only first is added to databases. Every other instance in the group keeps its own partial array. Anything that still holds one of those other instances probably sees an incomplete list. So I write the merged array into every database in the group, while still registering only first. That way the registered set stays the same, but no instance is left stale. A group with a single member behaves as before.

For storages, the example command needs a scene object whose installer gives it an inventory. I add a small installer beside the existing one that creates an InventoryObjectManager with a capacity of 1000f. The command then adds the object, registers it with StorageSceneManager, and adds the requested item. A test should check that the storage accepts items and that data loaded from extra files still resolves after the merge.